The media tests publish a content window by calling the status bar's publish handler directly. They never press the bar's real button, so a button whose click is not wired to the bar would still pass. The tests should drive publishing the way a user does, by pressing the button. They should also check that the movie window's request control button makes a control request on the requester's behalf.

Today the movie, web page and virtual desktop tests each call window.StatusBar.OnPublishBtnClick(). That calls the controller directly and skips the button on the StatusBarView, so the scene setup that connects buttons to handlers goes untested. The start-up code that builds a window's bar is now meant to wire publishBtn, unPublishBtn, requestControlBtn and unRequestControlBtn to both the view's look handlers and the controller. A test that calls the controller can't tell whether that wiring happened. So I'll press the buttons by name through the existing Login.SignInTests.Press helper on window.StatusBar.StatusBarView, rather than adding a second helper or invoking view methods, since pressing is what a user does.

For request control in the movie test, I record VRMeetingMultiplayerRequestControlContentWindowEvent and press requestControlBtn on the found PDSContentWindowMovMenuController's bar. Then I assert that the event's requesterId is "ann". The control request probably brings up a waiting panel from the in-meeting prefab. So before pressing, I load it with VRMeetingPrefabManager.instance.LoadInMeetingPrefab() and wait until InMeetingPrefab is non-null. Otherwise the press might fail on a missing prefab rather than on the wiring. The existing publish assertions (IsPublished, matching guid) stay as they are. Only the way the click is made changes.